Validating OKVED conversion records wrongly fails on ordinary activity names. The name fields for ОКВЕД1 and ОКВЕД2 have a 20-character cap, so real names like "Выращивание зерновых и зернобобовых культур" are rejected. Such rows should pass validation, and the ОКВЕД2 field's caption is also wrong.

The descriptors NameOkved1 and NameOkved2 are DescStringField instances whose last two constructor arguments are 1 and 20. That 20 is probably the maximum length, and almost every official activity name is far longer. So validating a RecordSpOKVED2Conv row flags the name fields, probably with the error code 103 that the test checks for. I will raise the bound to 1000 on both descriptors. That easily fits the long ОКВЕД2 wordings and still keeps a sanity limit, which is better than removing the check. The minimum of 1 stays. NameOkved2 also carries the caption "Наименование по ОКВЕД1", a copy-paste slip, so I will change it to "Наименование по ОКВЕД2". Whether anything downstream, such as a storage column width, depends on the old 20 still needs a look.

In the existing test class I will add a test that fills a conversion row with a real code pair, 01.11.1 and 01.11, and their full names. It runs Validate and asserts that no error with Kode 103 appears. This pins down that realistic names, with the ОКВЕД2 one well past the old limit, are accepted.